Saving a new heading face's relative gas emission can pick up the wrong DugFaceCode. The code is read back as the table's maximum after the insert, so another insert that lands in between gives the form someone else's record. An update whose row has already vanished also reports success. Separately, the wall-emission term is computed as 2·√(L/v − 1) instead of 2·√(L/v) − 1, so every QRelatively value is off; with t = 2, v = 4, L = 400 and Q1 = 0.1 it gives about 15.92 instead of 15.2. I want saves to return the right code, report a failed update, and compute the formula correctly.

Right now the save method builds either an INSERT or an UPDATE string against the GGMS3D_WorkFaceGasRelatively layer. It opens a SqlConnection and runs the statement with no transaction. Then it issues "Select Max(DugFaceCode)" on a fresh command and treats the result as the record's code. The comment above that select already admits the weakness: the value matches this insert only if nothing else inserts in between. Two clients saving at about the same time can each read the other's code. The ExecuteNonQuery result is also thrown away, so an update that matches no row looks the same as one that worked.

For the race, the smallest fix that fits the existing structure is to run the insert and the max query in one SqlTransaction and add a WITH (TABLOCKX) hint to the INSERT. That exclusive table lock holds until commit, so no other insert can slip in before my Max read. Both commands get pTrans, and I commit only after ExecuteScalar. The code already relies on Max(DugFaceCode), so this makes that assumption true instead of replacing it. I leave the UPDATE text alone and keep it inside the same transaction.

For the vanished row, I capture the row count from ExecuteNonQuery. When it is 0 and m_bIsNew is false, I return false. I don't commit on that path. The using block disposes the connection, which should roll the open transaction back. I still need to check that callers of the save method treat false as a failure and don't close the dialog with OK. The new-record case is left alone, since an insert either adds a row or throws.

The Q11 formula is a misplaced parenthesis. The intended expression is t · v · Q1 · (2√(L/v) − 1), but the code takes the root of (L/v − 1). I move the − 1 outside Math.Sqrt. I also update the worked example in the comment above it: with t = 2, DugV = 4, length 400 and Q1 = 0.1, it now reads 2 × 4 × 0.1 × (2√100 − 1), which is 15.2. Q22 and the sum v11 are untouched. Any stored QRelatively values were computed with the old expression and would need recalculation. That is a data question outside this code.

Two edge cases matter. First, the TABLOCKX hint blocks concurrent inserts and reads on that table for the short span between the insert and the commit. That should be acceptable for an interactive form that saves one record at a time. Second, the Max over an empty table returns DBNull, and the comment says the v != null check lets it through to Convert.ToInt32. Right after a successful insert in the same transaction the table can't be empty, so the new-record path is fine. The select appears to run on the update path too, and there the table could in principle be empty. I won't expand that path's behavior in this change.

Tests should pin down the formula with a value the old expression can't produce. Opening the edit form on an existing record, setting txtDugV to 4 and pressing btnCal should give "7.90" in txtQRelatively, from 2 × 4 × 0.052 × (2√100 − 1) = 7.904. The comment on the existing insert test's expected QRelatively should be rewritten to the corrected form, (2√80000 − 1) instead of 2√79999. I keep the checks that the saved DugFaceCode is the one the form uses and that an edit leaves the row count at one.